The Donnees helper class still has a data-file path builder and a SQLite query helper that are no longer wanted. I want them gone so the class only sets up the data folder and keeps the Controle lookup, and no longer ties itself to Mono.Data.Sqlite.

Today Fichier builds a path by joining Dossier with "c:", "zalsatec silver" and the given name, after replacing backslashes with forward slashes. Lire opens a Mono.Data.Sqlite connection on that path, runs the given SQL and collects the first column of every row into a List(Of Object). Both are instance members. The rest of the class does not depend on them: the constructor's setting of Environment.CurrentDirectory to Dossier and the shared Controle(Of T) reflection helper stand on their own. So I can delete the two members cleanly instead of marking them obsolete and leaving dead code behind.

Before deleting them I still need to search the project for any remaining calls to Fichier or Lire, since those would stop compiling. I also need to check whether anything else uses Mono.Data.Sqlite. If nothing does, the reference can probably be dropped too. Checking means building the project and making sure the existing uses of Controle and the working-directory setup still behave as before.